When the serial port fails to open, the polling thread ends the link in Disconnected by itself. Every other link failure leaves the state Connected and the form disconnects. This special case makes the form and the link disagree. The open failure should be handled like any other failure: the error is reported once in FatalError and the log, and the form disconnects as usual.

Today PollThreadProc builds an OBDLinker and, if it is not connected, copies linker.FatalError into fFatalError and the log. It then sets Status.State to Disconnected and returns without ever assigning Linker. Every other failure goes through the loop's one-time report, where the state stays Connected until the form calls Disconnect. So an open failure takes a separate path in which the thread changes the state under the form. The form probably expects to drive the disconnect itself, as it does for any FatalError. I drop the early exit so the open failure reaches the same reporting in the loop. The `fFatalError == ""` guard already ensures it is reported only once. I also update the comments and the Connect summary to say so.

The cost is that the state briefly reads Connected, and SendIdECUReq runs, on a linker whose port never opened. I still need to check that the linker tolerates that without throwing and keeps its FatalError. The HOBD test for a missing port should then wait for FatalError rather than Disconnected. It should check the port-open message and its log entry, then call Disconnect and assert the state is Disconnected.